An add-to-exchange-list record cannot be created empty, to receive into or fill later, and both type 21 (add) and type 57 (replace) need this. Reading such a record back from a buffer also loses its data length, so received values come out wrong. Both must work for records to round-trip.

Today there is no way to make a blank XComRecordAddToExchangeList for either record type. I want a constructor that takes a replace flag and picks type 57 or 21. It passes a fixed length of 285 to the base, which is 29 bytes of attributes plus up to 256 of value. It also stores strings and log in m_Strings and m_Log, as the other members expect. A single flag is simpler than two near-identical constructors. The caller decides, and both types share one layout.

In the method that reads the record from the buffer, the non-direct branch calls SetComInteger(m_DataLength, m_Buffer, m_BufferPosition). That writes the length field instead of reading it, so it probably writes an unset length over the buffer and leaves m_DataLength wrong. Reading it with GetComInteger(..., ref m_DataLength) fixes this, and the position still advances by 11. I leave the direct-mode branch alone. A test should buffer a record with a known value, read it back through a non-direct connection and check the length and value match. It should also check that replace true gives type 57 and false gives 21.